Deleting a voucher from the inbox list has two faults. If the file is locked or access is denied, the inbox stops noticing outside changes, and an access error is not reported to the user. Also, inbox items stay enabled when the list is read-only. Deletion failures should be reported and leave the inbox watching, and read-only lists should show disabled items.

Right now the delete path turns off `_inboxWatcher.EnableRaisingEvents`, calls `File.Delete`, and then turns events back on. If `File.Delete` throws, the re-enable line never runs. The surrounding catch handles `IOException` only. So a locked file leaves the watcher permanently silent, and external additions or removals stop triggering reloads. An `UnauthorizedAccessException` escapes entirely. I'll put the re-enable in a `finally` so it runs whatever happens. I'll also add a separate catch for `UnauthorizedAccessException` that shows the message the same way the `IOException` handler does. I keep the pause-around-delete pattern because its comment explains why it exists.

Separately, each `InboxListModel` is created with `Enabled = Enabled`, which ignores `_readOnly`. I'll make it `Enabled && !_readOnly`. Probably whatever sets `_readOnly` later should also refresh existing models; that still needs a look. Tests should check that a failed delete leaves `EnableRaisingEvents` true and shows a message, and that a read-only list builds disabled models.